The test classes each carry their own identical copy of the helper that runs a query against the zalvero database and of the helper that pumps messages until a condition holds. They should share one copy, so that a fix to either helper lands everywhere at once.

Right now JobsTests has a private Scalar that opens a non-pooled Npgsql connection to zalvero using TestHost.Port and TestHost.Password and returns ExecuteScalar. It also has a private WaitFor that calls Application.DoEvents and sleeps 10 ms until Done() is true or 60000 ms pass, then asserts Done(). ImageDataTests and DataBaseTests have the same Scalar, DataBaseTests as a Shared function. ImportTests has the same WaitFor. The copies can drift apart, for example if one gets a different timeout or connection string.

TestHost is already a Module that every class reaches, and it owns Port and Password. So I am moving both helpers there as Public members. Because module members resolve without qualification, the calls in JobsTests, such as Names() and OpenFolder's waits, stay as they are. I then delete the local copies in all four classes. Any other test class that still has its own copy needs a look, because a class member would shadow the module member. The behaviour does not change, so the existing tests should pass unmodified and no new test is needed.